Cycling an object's state (solid, transparent, hidden) sometimes changes the wrong object. The state is read from the object being cycled, but the change lands on whatever is currently selected. The cycle should always act on the object it was started for, whatever the selection is.

This coroutine clears the mark on `go`, waits for end of frame, and reads `DB.GetObjectState(go.transform)`. It then calls `MakeTransparent`, `MakeHidden`, or `MakeSolid` plus `Mark` on `OSelection.currentSelection`, not on `go`. If the selection is different from `go`, or changes during the yielded frame, the state read and the state written belong to different objects. The wrong object moves, and `go` stays marked off without changing state. The fix is to call the same operations on `go` itself. That is probably possible because they look like extension methods that also apply to a single object. I still need to confirm they accept a GameObject and behave the same as the selection-based versions.

I'm not changing the selection or marking it from here. Doing that would still break whenever the cycle is started for an object that isn't selected. The code after the second frame wait refreshes the sprite and hierarchy from the post-change state, and it has to target `go` as well. A test should select object A, cycle object B, and check that B goes Solid→Transparent→Hidden→Solid and ends up marked, while A's state stays the same.